The firmware updater misbehaves when things go wrong. If the fw folder beside the executable is missing, the run throws instead of ending cleanly the way an empty folder does. When a flash fails, the registry can still be written as though the update completed, so the failure status gets overwritten. An exception inside the background work is not reported as a failed flash, so the status and the leftover firmware files stay as they are. Registry keys and the zip archive are also left open. Failures should be recorded as failures, and resources should be released.

Right now initialization calls Directory.GetFiles on exepath + "fw\\" with no check. A missing folder throws, while an empty one cleanly sets FwFileNotFound and ends the run with status "3". I want a missing folder treated like an empty one, so I'll check Directory.Exists first and fall back to an empty array. The existing comment should mention the missing case. Creating the folder isn't worth it; there would be nothing in it to flash.

After flashing, the code reads the version with OEM_GetFWVersion and always calls flashtask_writeregistry(host.dateVersion, new_fwversion). When flashSuccess is false, passing the previous version probably lets that routine mark the update as done and overwrite the status "5" set for the failure. I'll pass an empty previous version when the flash fails. I still need to check inside flashtask_writeregistry that an empty string really keeps status "5". Skipping the call entirely would lose the new-version write that may still be wanted, so I prefer the argument change.

Worker_OnRunWorkerCompleted ignores e.Error. An exception thrown in DoWork then goes nowhere: the status isn't updated and the firmware files stay on disk. I'll log e.Error.Message, call writefw_status("5") and delete_fw_file() before the existing startServices(), so services still restart whatever the outcome. One edge case: delete_fw_file itself could throw here, and that needs a look.

For cleanup, writefw_status discards the key returned by CreateSubKey("PDFWVersion") and never closes CDC. I'll close both. In unzip, the ZipFile is never disposed, which can keep fw.zip locked and make later deletion fail. Wrapping it in a using block fixes that and leaves the extraction behaviour unchanged.

Tests should cover four things:
- A run with no fw folder ends with status "3" and no exception.
- A failed flash leaves status "5" in SOFTWARE\BRIVERIA\PDFWVersion.
- An exception thrown in the background work produces status "5", removes the firmware files and still restarts services.
- After unzip, fw.zip can be deleted immediately.